The heating-circuit name fields on the Heizzeiten tab accept names of any length, but the controller's name telegram only holds 18 characters. A longer name is cut or mangled when it is sent. The box should stop the user at what the controller can actually store.

Today NewSchedule builds the txtHK_n_heizzeiten box through NewTextBox with only a position and a width of 200. There is nothing else on it, so a user can type a name longer than the name telegram can carry. The controller then stores something different from what the field shows. NewTextBox apparently returns the created TextBox, so the simplest fix is to set MaxLength to 18 on that return value, right where the box is built. I will add a comment naming the telegram limit. I am not truncating later in the send path, because then the user would still see the full text while a shortened one is written.

MaxLength only restricts input made by typing. Setting Text from code is not cut. The existing test helper assigns box.Text directly, so it has to change to send WM_CHAR keystrokes after SelectAll. The test should then type "Wohnung Erdgeschoss" and check that both the log and the field show "Wohnung Erdgeschos", the first 18 characters.